When no patient is currently selected, this customization policy step fails on a null patient while iterating the patient's active participations. Without a current patient it should simply leave the key unchanged, so forms still open without an error.

The step reads the current patient and, when one exists, stores its KVK IK in ikOfCurrentpatient. It then calls patient.GetActiveParticipations with the selected cost center from IUserManagementService and looks up the IntegratedCareContract for each participation. The existing comment admits that the loop dereferences patient with no null check, so the step only works if a current patient is present. Whenever patient is null, calling GetActiveParticipations throws, and the whole customization fails instead of falling back to the default key.

Without a patient no contract variant can be chosen, so the right behaviour is to return early and keep the key as it is. I put the guard just before the investigator lookup. That also avoids asking for the cost center at all, which is cheaper and simpler than wrapping the loop or guarding each access. The stale comment gets replaced by one that explains the early return. A test should run the policy with no current patient and check that it does not throw and that the key stays unchanged. A second test with a patient should confirm that variant selection still works.